Several QuestHeim source files spell out fully qualified names such as System.Collections.Generic.IList, System.Collections.Generic.HashSet, QuestHeim.Plugin and UnityEngine.Texture, even where a short name already resolves. This clutters the code. Please tidy these to the short forms without changing any behaviour.

In this file, PostNow takes a System.Collections.Generic.IList<Kind> and builds the occupied set as a System.Collections.Generic.HashSet<int>. Everything else in the method uses short names, except System.Random. It calls Enumerable.Range directly, so System.Linq is probably imported, and it keeps System.Random qualified on purpose. I'm shortening both generic types to IList and HashSet. That only works if System.Collections.Generic is in scope, so I need to check the usings at the top of the file and add the import if it is missing. The method signature keeps the same parameter type, so callers are unaffected.

The same cleanup runs through the sibling files. In one of them, switching to RewardItems().Select means System.Linq has to be imported there. I'm deliberately leaving System.Random qualified, because a short Random could be ambiguous with UnityEngine.Random if both namespaces are imported. No behaviour should change. A compile of the whole project is the real test, plus a quick check that PostNow still skips occupied slots and posts the requested kinds.